After paying presents to continue, the run still ends as if the offer had expired. Closing the continue offer without an ad, for example after buying ad removal, never shows the run's score. Continuing should keep the run alive, and closing should always reach the death panel.

Right now the continue offer runs a countdown coroutine. PayWithPresents calls Continue() but never stops that coroutine, so it probably keeps going and ends the run behind the player's back. The close path only sets a coroute flag and leaves the countdown running and the panel up. When neither ShowSkipAd nor InterstitialAd shows anything, nothing calls HighScoreCheck, so the death panel never gets the score. I'll stop the coroutine in both paths and hide continuePanel on close, rather than relying on a flag the coroutine polls. When showAd is false I'll call HighScoreCheck directly. I'll also set GlobalControl.restart where play starts from the character canvas, which probably needs a check against how retries read it.

Tests should cover several things. A paid continue should survive well past the countdown, and the next death should offer a continue again. Closing with an ad should show the ad and put the score on the death panel. With ads removed, the score should still show.